The two air-requirement checks, "required air quantity is not specified" and "air quantity is less than required", still run as old-style verification rules. Their findings show up as flat text messages with the section name appended. Nothing links them to the section itself, and they do not appear alongside the other air-quantity checkup rules in the scheme checkup. They should behave like those neighbours: grouped under a single error or warning title, one entry per offending mine section, with the option to jump to that section's panel. They should also run automatically as checkup rules, so users see them with the related checks.

SectionMinQRule currently implements IVerificationRule with a hard-coded RuleId Guid, null RuleType and null RuleGroup, and an empty ExecuteCommand. Its Verify iterates IoC.MineSections.Sections. For every section where AirflowProperties.MineSectionProps.ModelInputQ is strictly below MinQ, it yields a VerificationResult with Error severity, CanShowOnSchema false, and a message that concatenates a fixed prefix with the section's DisplayName. There is no navigation and no grouping. The rules are bound under IVerificationRule in the module, but the sibling air rules such as NoFactorsAirQuantityCalculationRule and MineSectionsWithoutQminRule are bound under ICheckupRule. Per the module comment, these are separate collections, so these rules never appear with their siblings.

I'll derive the class from AmountAirCalculationRule, which the sibling rules probably share, rather than keep the interface and bolt navigation onto VerificationResult. In the constructor I set CheckupType.Error and IsAutoRule true, and call SetupPendingErrorName. That method sets ErrorText to the localized title without a section name, since the name moves into each item. VerifyInternalAsync filters with the same strict "<" comparison and builds a VerificationItem per section, using DisplayName and Id. Its action sends ShowMineSectionPanelMessage for that Id through IoC.MessageMediator. The work is synchronous, so I return Task.FromResult. The method returns null when nothing matches, which I expect the base class treats as "no problems"; that still needs a look. MinQSpecifiedRule gets the identical treatment with CheckupType.Warning and the "MinQ() <= 0" test.

The module must drop the IVerificationRule bindings and bind both classes under ICheckupRule. Otherwise they run twice or not at all. Tests should check several cases. A section with ModelInputQ equal to MinQ must not be flagged. One below it must produce exactly one item, carrying that section's Id. An empty result must give null rather than an empty Verifications. ErrorText must follow IoC.LanguageIsEnglish.